Two scene builders, the two-player board scene and the online scene that adds IaPlayerNet, each build the "waiting for your opponent" dialog with the same six lines. This duplicated setup can drift apart when one copy is edited. I want one shared definition of the dialog that both scenes use, so it stays identical everywhere.

Right now both scene builders create their own DialogWaitingForOpp by hand. Each one makes the object on the canvas, adds the component, gives it a DialogBox child with an Animator, adds the "Waiting for your opponent" text, and stores the dots text in wait.dots. The online scene then needs the component back so it can hang a cancel button on wait.DialogBox. The board scene ignores it. HasLeft already lives in the shared parts file for the has-left dialog, so the waiting dialog should sit next to it as a public helper that takes the canvas and returns the DialogWaitingForOpp.

Returning the component, rather than nothing, lets the online scene keep adding its cancel button. The board scene can just drop the return value. Names, parenting and text must match the current inline code exactly, because the dialog script probably looks for DialogBox and dots. The header comment of the shared file should list the waiting dialog. A check should confirm that both scenes still produce the same object tree and that the cancel button still ends up under DialogBox.